The scan counters in the home-office system program have cryptic names: `virct`, `virkt`, `viros` and `na`. From the name alone you cannot tell which holds the number of files checked and which holds the viruses, dangerous viruses or critical viruses found. Anyone reading `CheckStep` or `ShowLog` has to work it out from the Russian output text, and comments have to explain what `na` is. These four counters should have names that say what they count. The program's behaviour and on-screen output must stay exactly as they are.

Today the class keeps four public static ints next to the `virys` fields: `virct`, `virkt`, `viros` and `na`. Their meaning shows only where they are used. `CheckStep` increments `virct` when the step value is 0, or when it is 2 and `virys1` is below 50. It increments `viros` when the value is 3 and `virys1` is below 90, and `virkt` when it is 4. It then prints `na` after "Проверенно файлов", `virct` after "Вирусов найдено", `viros` after "Опасных вирусов найдено" and `virkt` after "Критичесских вирусов найдено". `ShowLog` prints the same three virus totals. `Main` sets `na` to 1, and the check routine increments it eight times, between its nine `CheckStep` calls.

The problem is purely readability. `virct` and `virkt` differ by one letter but mean general versus critical. `viros` gives no hint that it is the dangerous count. `na` is opaque enough that the comment in `Main` and the comment before the first increment both have to say it is the file counter. I want the names to carry that meaning: `virusesFound`, `criticalFound`, `dangerousFound` and `filesChecked`. I take the mapping from the labels each value is printed beside, so `viros` becomes dangerous and `virkt` becomes critical. It is easy to swap those two by mistake, because in `ShowLog` the "Опасных" slot comes before the "Критических" slot.

I rename rather than wrap the counters in a small scan-results object, even though their grouping suggests it. Everything else in the class is flat public statics: `secur`, `virys1` through `virys9`, `texts1`, `hasTexts1`. A struct for just these four would be inconsistent and would widen the change beyond what is asked. I also leave the `virys` fields alone. They have their own comment explaining them, and renaming them is a separate, larger decision. A straight rename keeps every value, increment and condition identical, so there is nothing to get behaviourally wrong.

Because the fields are public, any other reference to the old names would stop compiling. They probably appear only in this file, but I still need to search the project for `virct`, `virkt`, `viros` and `na` before finishing. `na` in particular is a short token, so I must match whole identifiers and not substrings. Inside this file the touch points are the declarations, the initialisation in `Main`, the `ShowLog` writeln, the eight increments in the check routine, and the four conditions and four writelns in `CheckStep`. The comments need updating too. The `Main` comment can drop its explanation of `na`, since the name now says it. The comment in the check routine should refer to `filesChecked` while keeping its note on the counting: it starts at 1, is raised eight times per check, is never reset, so a second check continues from 9 to 17.

The edge cases are about keeping behaviour, not changing it. The counters still accumulate across repeated checks in one run, and `filesChecked` still starts at 1 instead of 0. I keep the existing comment in `CheckStep` about the totals adding up across checks, since it remains true.

For verification, the program should build with no remaining references to the old names. A run through the check should print the same file counts, 1 through 9 on the first pass and continuing from 9 on the second. The three virus totals should match the old output for the same `virys` settings. `ShowLog` should report the same secur line and the same dangerous and critical totals in the same positions, which confirms I did not swap `viros` and `virkt`.